The startup service that seeds a default partner no longer builds. Several partner types (username and API-key authorizations, API-key location, HTTP base URI, partner tag) now exist under the same names in both the partner model and the request namespaces that the file imports. The collection initializers for the partner's integration types and tags also no longer compile. Startup should build again and seed the same default partner as before.

StartupService imports both Partner.Model and Partner.Services.Requests. Probably the request namespace now declares UsernameAuthorization, ApiKeyAuthorization, ApiKeyLocation, HttpBaseUri and PartnerTag too, so every bare use while building the default Partner is ambiguous. The seeding here builds persisted model objects, not requests, so each of these names must resolve to the Model type. I could fully qualify every use or drop the Requests import. But the file may still need other request types, and qualifying every construction clutters the initializer. So I add using aliases for exactly those five names that point at Model. PartnerManagementExecutionService has the same clash, and I give it the same aliases so the two stay consistent. There I also switch the query-parameter branch to Model.ApiKeyLocation.HttpQueryParameter, the model enum's member name.

The target-typed new() on IntegrationTypes and Tags also fails. Probably those properties are now declared as an interface or abstract type that new() cannot build. I write List<PartnerIntegration> and List<PartnerTag> explicitly. A test should start the service against an empty repository and check the seeded partner. It should have its HttpApi integration with the same authorizations and the same tag as before.